Property tags across the MAPI item wrappers are written as bare hex literals such as 0x0E04001Eu for the To line or 0x0C1A001Eu for the sender name. The same tag shows up in several classes. Nothing ties a literal to its meaning, so a reader has to decode each one, and a typo in one copy fails silently. The accessors should refer to tags by readable names, and each tag value should be defined in one place. Every property must keep reading and writing exactly the same tag it does today.

In this file the mail and appointment accessors call GetProperty and SetProperty with raw numbers. To, Cc and Bcc use 0x0E04001Eu, 0x0E03001Eu and 0x0E02001Eu. Resources reuses 0x0E02001Eu on purpose, because it is the Bcc display list, and a comment says so. ResponseRequired uses 0x0063000Bu. The sender lookup reads 0x0042001Eu and falls back to 0x0C1A001Eu when that comes back empty. The other wrappers have the same pattern: the post item repeats the sender tags and the address-book filter uses 0x0FFE0003u.

My plan is to move these values into named constant groups by item area: MailProps, AppointmentProps, PostProps and RecipientProps. Every call site then names the tag it means. I am keeping the aliases the code already relies on rather than folding them together. Resources gets its own name in AppointmentProps even though its value equals Bcc's, and From stays separate from SenderName even though they share 0x0C1A001Eu. That way the comments explaining the sharing still make sense, and a reader sees the intent at each site. I prefer one constant holding the raw value over a wrapper type, because the GetProperty/SetProperty signatures can stay as they are.

The risk is purely a transcription error. Each constant has to equal the literal it replaces, including the type suffix (001E, 000B, 0040, 0102, 0003). A useful test asserts the numeric value of every new constant against the old literal. It should also check that Resources and Bcc resolve to the same tag, and that From and SenderName do too, so that setting one still changes the other.